After a plan is granted to or taken from a user, the server's in-memory plan table can disagree with the database, so the plans reported for the user are stale. What a user holds should match the database straight after each grant or removal.

Today only the startup path refreshes the in-memory LoginUserClass table from the database. The delete and insert paths write to the database and leave the table alone, so anything that reads the table afterwards, probably GetAccountClasses among it, sees the old rows. I plan to pull the reload into its own helper and call it after each insert and delete. The helper clears the rows and merges them in fresh, so nothing is doubled. I prefer this to editing table rows by hand, because the database stays the one source of truth.

The existing AI test is a good place to pin this. Right after signing in, hal should hold exactly one account class. Once the plan no longer covers the service, the dialog is refused and the services list is empty. At that point hal's account classes should be empty too, not merely hidden from the services call.